On the account master, the annual depreciation rate field accepts any value, even though the half-year rate field already refuses anything over 100. The annual rate should get the same 0 to 100 limit, so that impossible percentages cannot be entered and saved.

The handler just above this spot guards the half-year rate. When the value exceeds 100 it clears YesNoClick, shows frmMsgOk with the AutoNo image, the title "Invalid Data !" and the message " Not Greater than 100 .", then disposes the dialog. The annual rate box, txtRateDep1, has no matching check, so a value like 150 stays in the field. It probably reaches the account record through the save routine. I'll add a Text_Change handler on txtRateDep1 that copies that check. Val of TextBox1.Text over 100 shows the same dialog, resets the text to 0 and puts focus back on the box.

I'm copying the existing pattern instead of moving the check to the save step. Users already get this feedback on the half-year field, and checking as they type keeps the two fields consistent. The comparison is strictly greater than 100, so exactly 100 is allowed. Val of blank or non-numeric text gives 0, which passes. Resetting the text to 0 raises Text_Change again, but 0 is not over 100, so the dialog does not loop. A test should type 101 and see the message and a 0, and type 100 and see it kept.